The boost item script decides the golden box boost by checking for the bare number 0 in four places: the full-shelf refusal, the gem purchase check, the instant box spawn when the boost is used, and the countdown restore. A reader has to rely on comments to know what 0 means, and a reordered boost list would silently break all four. The gameplay manager's method for showing a boost cut scene also has a misspelled name, ShowBoostCutScenen. Please make these checks name the golden box boost and correct the method's spelling. Gameplay must behave exactly as it does now.

Today BoostItems treats id 0 as special in four places. It refuses the boost when ShelftManager reports numPlant at or above maxLocation. It needs a free shelf slot before charging gems. It spawns UnityEngine.Random.Range(3, 5) boxes instantly and fires the USE_GOLDEN_BOX_BOOST quest action instead of starting a countdown. And it skips the elapsed-time restore when loading BoostData. The comments explain that 0 is the box-spawning boost, and the quest action name suggests that boost is the golden box. That meaning lives only in comments, though, and the code never says it.

GameDefine.BoostID already exists, because BuyBoost casts id to it when it shows the cut scene. So I'll compare against (int)GameDefine.BoostID.GOLDEN_BOX rather than add a new constant to this class. Keeping the enum as the single place that names the boost types means the cut-scene call and these checks can't drift apart. I still need to confirm in GameDefine that GOLDEN_BOX really has the value 0. If it doesn't, this stops being a rename and changes which boost gets the shelf checks. I'm keeping id as an int field and casting at each comparison. Retyping it to the enum would touch the serialized inspector value, the DataAPIManager lookups and the "effect_" + id sprite name, which is more than this task needs.

The misspelled GameplayManager method becomes ShowBoostCutScene, and its body stays the same. Every caller has to be updated with it. BuyBoost is one, and I need to search the project for any other caller before building. While I'm in BuyBoost, I'll fold the sound lookup into one expression named soundEvent. The event name is still built as boostSoundCutScene plus id + 1, and Enum.Parse will still throw if that name is missing. SetImg just returns the sprite directly. Neither change alters behavior. The tick-to-millisecond restore in the non-golden branch stays as it is, apart from its guard condition.

A test should pin down that behavior is unchanged. With the shelf full, the golden box boost is refused with the str_not_enough_space notice and no gems are taken. With space free and enough gems, the price is deducted and 3 or 4 boxes appear, never 5. Other boost ids should still restore their saved countdown on load. The cut scene and its sound should play for each id through the renamed method.